When the Centerpoint database is SQLite, looking up a user's client ID does not work. The code only builds a query for SQL Server and SQL Server Compact, so SQLite users get no client. SQLite should return the same first matching client as the other providers.

The lookup switches on m_eCenterpointDBType. SqlServer gets one text and SqlCe gets "select top (1) ..." with the parenthesized count. Any other provider leaves sql null, and that null is then passed to DBFactory.GetCommand with GetDBConnection(). SQLite has no TOP keyword, so neither existing form can be reused. It needs its own branch that filters the same way on UsersToClients by userid, built with SQLHelper.GetGuidSyntax for the current provider, and puts " LIMIT 1" at the end of the statement. I'm adding a case rather than reworking the shared text because that keeps the existing per-provider pattern and leaves the SQL Server paths untouched. The comment above the switch needs updating too.

The same missing-SQLite gap shows up in many other TOP-based queries: the client info join, the installer check, ship addresses, versions, lead time codes and quotes. Those get matching LIMIT branches. Where TOP sits inside a subquery, LIMIT has to go inside the subquery's parentheses. A test should point at a SQLite database where one user maps to a client and check that the expected client ID comes back, not Guid.Empty. For a user with no rows, it should also check that the result is still Guid.Empty, though that depends on the rest of the method, which probably still needs a look.